The test that launches the game as a separate program and reads its window size through xwininfo reports the wrong size. It takes the first non-trivial width it sees, but the window first appears at MonoGame's default size and only later resizes to the saved settings. The test should report the size the window settles at, so that resolution checks are meaningful.

Right now the polling loop sleeps 200 ms, runs xwininfo for the window named WagonAdventure, and returns as soon as it gets a width match other than "1" while the game is still running. The trouble is timing. The window is created at MonoGame's default size and is then resized to whatever the settings ask for, so the first reading can be the default and not the configured resolution. Adding a longer fixed sleep would only move the race. What I want is to wait until the size stops changing. So I keep the last reading and count how many polls in a row have returned the same non-null size as the poll before. The loop stops once that count reaches 5, which is about a second at 200 ms per poll, or when the game exits or 100 iterations pass.

A failed match resets the count. After the loop I return "exited" if the game has gone, and otherwise the last reading. That reading can be null if no window ever appeared, which replaces the old "no window" text. This also drops the width-of-1 special case, because a brief 1-pixel window can't hold steady for five polls.

A separate concern is the in-process test game, which probably also has a window. It should get its own title, so that a search by name doesn't find the test harness's window by mistake. The test should pin down that the reported size equals the configured resolution and not MonoGame's default.